Fingerprinting a host key line picks the wrong field when the host name itself starts with a key-type prefix such as "ssh-". For a known_hosts entry like "ssh-bastion ssh-ed25519 AAAA…", the host name is taken as the key type, and the line fails to parse or gives a wrong fingerprint. Such lines should fingerprint the actual key.

The parser splits the trimmed line on spaces and uses Array.FindIndex to take the first part starting with "ssh-", "ecdsa-" or "sk-" as the key type. It then base64-decodes the part after it and hands the bytes to SshKeyVault.Fingerprint. The key type usually sits at index 1 (known_hosts: host, type, key) or index 0 (bare public key: type, key, comment). A first-match scan over the whole line lets a host name like "ssh-bastion" win. The real type name then gets base64-decoded, which probably throws or yields garbage.

I'll switch to Array.FindLastIndex starting at Math.Min(1, parts.Length - 1). That checks index 1 first, then index 0, and never looks further, so comment words can't match either. The Math.Min keeps the start index valid for a single-token line. ThrowIfNullOrWhiteSpace guarantees at least one part, and the existing bounds check still raises FormatException when no key follows. Lines with a leading "@" marker put the type at index 2, outside this window, so that case still needs a look. Tests should cover a host starting with "ssh-", a bare "ssh-ed25519 <key> comment" line, and a lone token throwing FormatException.